The menu and editor test classes each carry a private "is this object visible" helper, and the two behave differently. The menu one wraps the harness's visibility query and turns any exception into "not visible". The editor one scans active transforms for a matching name. A broken lookup or a harness bug can therefore pass quietly as an assertion that a panel is hidden, and the two suites can disagree about what "shown" means. All tests should ask the harness the same question in the same way, and real errors should surface instead of being swallowed.

In the menu tests, the helper `On(name)` calls `Play.Active(name)` inside a try/catch that returns false on any `Exception`. Every panel assertion in the class goes through it: `m_NameChangePanel`, `MenuPrompt0`, `m_MissionPanel`, `m_RaidedLogPanel`, `m_DefenseLogPanel`, `m_LeaderboardStatsPanel`, `m_ExitDialog`, `m_DragTrapArrow`, `m_BuyTrapArrow`. The editor tests have their own `Shown(name)`, which checks whether any transform returned by `EngineHost.ActiveComponents<Transform>()` has a game object with that exact name. The two helpers answer roughly the same question by different routes.

The catch-all in `On` is the main problem. Every `Assert.False(On(...))` passes whenever `Play.Active` throws, whatever the reason: a misspelled name, an ambiguous match, a null reference in the harness, or a scene that failed to load. Those are the checks that confirm a panel closed after a call such as `CloseExitDialog`, `CloseRaidedLog`, `CompleteNameChange` or `ClaimAllMission`, so a regression can hide behind an exception. The `Assert.True` cases at least fail, but the real cause is lost. `Shown` does not swallow errors, but it is a second definition of visibility beside the harness's own, and it may treat duplicate names or nested paths differently from `Play.Active`.

I want both test classes to call `Play.Active` directly and delete both helpers. That makes the harness the only place that decides what "active" means, so any fix there reaches every suite. The alternative is to keep `On` and narrow the catch to the harness's not-found exception. That still keeps a per-class wrapper and relies on knowing exactly which exception type the harness throws. Rewriting `Shown` on top of `Play.Active` would only rename the call without adding anything.

This depends on one point I still need to check. For a name that exists but is inactive, or that is not present at all, `Play.Active` must return false rather than throw. Many of the `Assert.False` calls are about panels that get deactivated, and it is unclear whether the harness lookup can still find a deactivated object. If it throws in that case, those assertions would now error instead of passing. The harness would then need to treat "not found among active objects" as false and keep throwing only for genuine faults. I also need to confirm that names with a path, such as the `Shop_TMovingPlatform/m_Amount` form used with `Play.Text`, resolve the same way in `Play.Active`. That matters for any editor check that now goes through it. Duplicate names are another edge case. `Shown` accepted any match, and the harness may behave differently.

Other suites may define similar wrappers, so I should search for them and switch them over too, so that no copy of the swallow-all pattern survives. The other helpers in the menu class, `Me`, `Player`, `Scene` and `Rows<T>`, stay as they are.

The existing assertions already cover what matters once they call `Play.Active`. Panels open after their open call and closed after their close call. `m_NameChangePanel` is shown for a fresh user and hidden after a rename. The tutorial arrows swap after the drag. A rerun should show the same outcomes, with any harness exception now surfacing as a test error rather than a silent false.